The GUI test for the shop/customer project checks that the generated shop editor form has the right list fields, but never checks that a user can reorder those fields through the editor UI. We want coverage proving that moving a list field up in the Editor Forms manager actually changes the stored field order, so that regressions in reordering are caught.

Right now the test builds the project, checks the manager form titles, and checks that the third list field of the second editor form has an init value of "theEntity.AttrCustomers". It then moves on to user modules. Nothing exercises the reorder path: opening "Manage Editor Forms" from the Forms menu, editing an editor, opening its ListFields collection, and using the "Up" button. If that path breaks, the test stays green. The implied starting order is probably Title, Customers, Owner, so selecting index 2 and pressing Up should give Title, Owner, Customers.

I'll drive the same UI a user would. I select row 1 in the editor manager, since that matches Attr_EditorForms[1]. Then I register nested Ui.When handlers before clicking Edit, because the editor and its sub-manager open modally. Inside, I press the MultipleItemCollectionState button for "ListFields", move the item up, close, and press OK. Afterwards I assert the titles of shopEditor.Attr_ListFields, so the test checks the model and not just the list view, and I close the manager so later steps start clean. One related file also drops unused usings, which probably doesn't matter here.